Several forms carry event handler names that don't match the form or control they belong to. frmWebResourceProjectWizard handles its Load event with a method called frmCRMProjectWizard_Load, and its TreeListResources control draws checkboxes through treeList1_CustomDrawNodeCheckBox. Other forms have the same problem, for example frmAddProjectItems, frmEditCRMFile, frmNewCRMFile and SitemapEditor. These stale names suggest the code was copied from another form, and they make it hard to tell which form or control a handler serves. The handlers should be named after their owning form or control, with no change in behaviour.

In frmWebResourceProjectWizard, Load is wired to frmCRMProjectWizard_Load. That method disables the form and then drives the first LoadItems through LookUpEditSolution's EditValueChanged. TreeListResources.CustomDrawNodeCheckBox goes to treeList1_CustomDrawNodeCheckBox, which draws non-checkable nodes with a disabled checkbox. The behaviour is correct, but neither name matches its owner: there is no frmCRMProjectWizard, and the control is TreeListResources, not treeList1. frmAddProjectItems has the same two handler names, so a search for either one returns two unrelated forms. I'll rename them to frmWebResourceProjectWizard_Load and TreeListResources_CustomDrawNodeCheckBox. That matches the Form_Event and Control_Event convention the neighbouring handlers already use, such as TreeListResources_BeforeCheckNode.

Each handler is referenced only by its method definition and its subscription in InitializeComponent. Each rename therefore has to update both places together, or the build breaks. I'll edit the designer code directly rather than re-wire events through the designer, because re-wiring can reorder or regenerate unrelated designer code. I'll leave the bodies and the order of subscriptions untouched, so event firing order stays the same. The same cleanup applies in the sibling forms. frmAddProjectItems gets frmAddProjectItems_Load and TreeListResources_CustomDrawNodeCheckBox. frmEditCRMFile's handlers become frmEditCRMFile_Load and lookUpEditEntityType_*, and frmNewCRMFile's becomes frmNewCRMFile_Load. SitemapEditor's dashboard handler becomes LookUpEditDefaultDashboard_EditValueChanged. The package's settingsCommand locals should become editOrganizationDetailsCommand so they match the command they build.

The main risk is a reference the compiler can't catch, such as a handler name in a string, reflection, or a .resx entry. I should grep the whole project for each old name before finishing. No test needs to assert names. A build plus a quick manual check that each form still loads, shows disabled checkboxes on non-checkable nodes, and still responds to the lookup edits is enough to confirm nothing came unhooked.